Some comments in the FT260 wrapper show garbled Polish characters, such as "urz¹dzenie" and "odpowiedŸ", and there are stray double semicolons after `return false`. The comments should read correctly and the noise should go, so the code is easier to maintain, with no change in behaviour.

The field comments for `bIsOpen` and `iReadTimeout`, and the section comment about wrapping the imported dll functions, contain characters like ¹ and Ÿ where ą and ź belong. The file was probably once saved or read in the wrong code page. These are comment-only defects, but they make the Polish text hard to read. I'll retype the affected words with the proper letters and make sure the file is saved in an encoding that keeps them, probably UTF-8, so they don't get mangled again. I'll also check the rest of the file for other garbled spots.

The two `return false; ;` lines inside the `!bIsOpen` checks carry a redundant empty statement. Removing it leaves the control flow exactly as it is. The same kind of stray semicolon appears elsewhere in the project, so the cleanup goes wider than this file. Since nothing functional changes, there is no new behaviour to test. The check is that the project still builds and the `bIsOpen` guards return as before.